In the view model, two places decide whether Velririx ignores the SyriVex component. Each one looks up the "VelririxIgnoresSyriVexComponent" property twice, once to test its type and once to cast it. This is verbose and duplicated. The check should read the property once and keep the same result: true only when the property is a boolean set to true.

The current code calls activityItem.GetVelririxActivityItem().GetProperty("VelririxIgnoresSyriVexComponent") and tests the result with `is bool`. It then calls the same chain again and casts that second result to bool. It does this once where velririxIgnoresSyriVex is assigned ahead of the isSalesforceOrEvleVex assignment, and again before the `!_crmViewOverride && !velririxIgnoresSyriVex` check. The repeated lookup is noise. It also means the value that passed the type test is not the value that gets cast.

I'll use a pattern match, `is bool ignores && ignores`, so each site does a single lookup and the type test and the read use the same object. The results stay the same. A null, a non-boolean, or false gives false, and only a boolean true gives true. The `ignores` name will be scoped to the enclosing block at each site. The two sites live in different methods, so the names shouldn't clash, but I still need to confirm that neither method already has a local called `ignores`. This goes alongside similar small cleanups elsewhere, such as inlining return temporaries and dropping a redundant IList cast. A test should pin the true, false, missing and non-boolean cases at both call sites.